The depot panel's PostCue calls all pass a trailing null that does nothing. Every call site repeats it, which makes the button handler noisy and hides which cue is being sent. Callers should be able to post a cue with just the cue itself. The order and content of the posted cues, sounds and tween must stay exactly as they are.

In the click handler, the Decide branch plays the decide sound and posts OpenBottomMenuBar and OpenTaskIcon. It then calls Close(null), starts the CoActionTween coroutine with OpenUISetMenuTweens, and finally posts RequestMoveFacilityToWarehouse with the saved detail. The Cancel branch posts CloseToDepotPanel, then plays the negative sound and the box sound. Each PostCue call carries a second argument of null that adds nothing here. I want to drop it so each call reads as just the cue being sent. The task panel's close path gets the same cleanup.

This only compiles if PostCue accepts a single argument, through an optional second parameter or an overload. I still need to check how the base class defines it and that the one-argument form forwards null as before. Otherwise the cue manager could see a different value. The direct CueManager Post call in the player-list code keeps its explicit null, so I'm not touching that method. I'll leave Close(null) alone too, since it is a different method. A test should confirm that Decide still posts the three cues in the same order, with detail attached to the warehouse request, and that Cancel still posts CloseToDepotPanel before both sounds.